In the payment selection dialog, tapping face pay does nothing except close the dialog, so a customer cannot pay by face at all. Face pay should open the same scan-to-pay flow used for code pay, but in its face mode, and record the result just like any other payment. Separately, the member login keyboard opened from member pay should be opened in its member-login mode.

Right now FacePay just calls Close(), so the face option is a dead end. CodePay already does the real work: it closes any earlier MicroPayDialog so only one is open, creates a new one, records a coupon result like an ordinary payment (ignoring null), and updates the order and UI on the UI thread. Face pay should go through exactly that path instead of a second dialog flow. So I give CodePay an optional isFace parameter that defaults to false, pass it into the MicroPayDialog constructor, and have FacePay call CodePay(true). Existing code-pay callers keep calling CodePay() and behave as before. I still need to check that MicroPayDialog has, or gets, a constructor that takes the face flag.

In the member pay branch, when the order is not logged in, BaseKeyboardInputDialog gets a second argument of 1, which probably selects its member-login mode; I still need to check what that constructor does with it. I'm also adding usings for task.result and dorvovik, which the new code probably depends on. A test should confirm face pay opens the scan dialog in face mode, that a payment is recorded, and that code pay still opens in normal mode.